Several forms are cluttered with casts and conversions that do nothing, such as casting a combo box's selected item and calling ToString on text that is already a string. I want that noise gone so the code is easier to read, with no change in behaviour.

In the attribute-gathering loop, the code casts comboBox.SelectedItem to SignatureUser before storing it in attrValue. I am treating that cast as redundant, which holds only if attrValue is object-typed. I need to confirm that type before dropping it. Without the cast, a null selection still stores null. A selected item that is not a SignatureUser would be stored as it is instead of throwing. In the scale handling, cobScale.Items.Contains is given textBox.Text.ToString(), but Text is already a string. Passing Text directly makes Contains compare the same value, so the check that known scale texts update the combo and unknown ones leave it unchanged stays the same.

The same cleanup belongs with the related edits elsewhere. These are the needless Convert.ToInt32 calls around the progress bar constants and the IEnumerable cast on the signature list's ItemsSource. A test should check that the attribute value read from the combo box is still the selected item itself. It should also check that an unknown scale text leaves cobScale's selection alone.